ContainsString misses matches when a partial match overlaps the real one; for example, "aab" is not found in "aaab". An empty key also fails instead of counting as found. Text checks that rely on it, probably including the rude-word filtering, should catch every occurrence.

Right now, when a partial match breaks, ContainsString only restarts at the current character, and only if that character equals nKey[0]. Any later start inside the broken run is skipped. In "aaab", the third 'a' resets progress to 1, the 'b' then fails against nKey[1], and the real match starting at the second 'a' is never tried. An empty nKey is also wrong: with a non-empty string, reading nKey[vProgress] goes out of range, and with an empty string the result is false.

I want this to be a plain naive search. On a mismatch with vProgress above zero, I move i back by vProgress so the loop's increment resumes one character after the failed start. A mismatch at progress zero simply moves on. This is O(n·m), which is fine for chat-length text. KMP or IndexOf would also work, but keeping the char-by-char loop changes the least.

An empty key sets vContains true up front. The loop condition then stops on it, and I still need to check that the method returns vContains after the loop. A key longer than the string returns false, because vProgress never reaches the key length. Tests should cover "aab" in "aaab" as true, an empty key as true (including against an empty string), a non-match as false, and an over-long key as false.